Registering or unregistering an output channel while events are being logged can break: the shared channel collection is touched from several threads at once, so logging may fail mid-enumeration or the collection may be corrupted. Adding, removing and feeding channels should be able to happen concurrently.

Right now the add path puts the channel into _arlPipes and then calls OpenChannel, the remove path calls CloseChannel only when _arlPipes.Remove reports that the channel was there, and provideInformationForPipes enumerates _arlPipes directly. Nothing is synchronized. If one thread logs while another adds or removes a channel, the foreach can fail because the collection changed during enumeration, and two concurrent add or remove calls can leave the collection inconsistent. I lock on _arlPipes itself around each mutation. For the logging path I take a snapshot with ToArray under the lock and enumerate that copy. Holding the lock for the whole loop would be the other option, but then a slow channel would block registration, and a channel calling back into add or remove on another thread could deadlock.

I keep OpenChannel and CloseChannel outside the lock for the same reason, and the existing behaviour stays: a channel that throws in OpenChannel remains registered. Because logging works from a snapshot, a channel that is just being removed can still receive an event after or while CloseChannel runs. Channels probably need to tolerate that, and it still needs a look. I should also check whether any other code touches _arlPipes without the lock. A test should log on several threads while other threads add and remove channels, and assert that nothing throws and that every channel that was never removed receives every event.